Day and night settings disagree on which mode they are. Day settings can end up starting at sunset, and their list of supported time types does not match. Day should map to sunrise and night to sunset, using one consistent day/night value throughout.

`DayNightModeSettingsType` has six members: `Day` and `Night`, which carry localized aliases, plus `DayMode`, `DayTimeModeSettings`, `NightMode` and `NightTimeModeSettings`, whose purpose is unclear. `InitializeSettings` builds `DaySettings` with `DayMode` and `NightSettings` with `NightMode`. The settings class, however, compares `SettingsType` against `DayTimeModeSettings` to choose sunrise, and any other value gets sunset. So day settings are treated as sunset. `GetSupportedTimeTypes` also matches neither of its two branches for either instance and falls through to whatever follows. The cause is several parallel names for just two concepts.

Rather than remapping one alias onto another, I'll reduce the enum to `Day = 0` and `Night = 1`. I'll pass those here and compare against them in the settings class, so that no stray value can compile. Other uses of the removed members still need a look. Any persisted or serialized values 2–5 probably need a look too. Tests should pin down that day settings get `AtSunrise` and night settings get `AtSunset`, and that each one's supported time types are its own astronomic event plus `FixedTime`.